When the SQL picker fails to reach the server, for example on a wrong login, the error shown in the dialog breaks the page's validator script. Under Mono the message carries the server's text twice on separate lines. The dialog should show just the server's own message, such as "Login failed for user 'calendar'.", and keep working.

The database, table and column loaders each catch errors in a callback. The callback sets IsValid to false and copies e.Message into ErrorMesssage. For a SqlException under Mono, Message repeats the server's text on a new line. That line break reaches the page's validator script and breaks it. The text I want is the server's own message, which is the first entry of SqlException.Errors. So in all three callbacks I use Errors[0].Message when e is a SqlException and keep e.Message for everything else. I could strip newlines from any message instead, but that would still keep the duplicated text. Reading the first error gives the clean server text directly. I assume the Errors collection of a SqlException always holds at least one entry. That is probably true, but it is worth checking.

The comment in the first callback should explain why SQL errors are handled differently. The existing picker test checks the login failure only by the text appearing somewhere in the decoded page. It should be tightened so the message must sit alone inside its span, as ">Login failed for user 'calendar'.</span>", with nothing repeated after it.